Front panel config forms and popups each pass a different GuiSelectMode value (All, Read, Write, Font, Common, Manual, GuiSmall and others) to FontManager.SetupFonts and to terminalAssignmentIndicator.Mode. This is inconsistent and arbitrary. Every front panel screen should use one single front-panel mode so fonts and indicator behaviour match across the panel.

Right now this form sets terminalAssignmentIndicator.Mode to GuiSelectMode.All in the constructor. In FrontPanelConfigPlayVideoInfoForm_Load it also passes GuiSelectMode.All to FontManager.SetupFonts. Sibling forms pick other values for no clear reason: Read and Write in the R1 input form (one in its constructor, one in its designer code), and Common, GuiAll, PanelFontMode, DEFAULT_FONT, FrontPanelGui, ChangeHeight elsewhere. These names, apart from FrontPanelGui, say nothing about the front panel. The visible result is probably that identical widgets get different font treatment depending on which form hosts them.

I am replacing every one of these with a single GuiSelectMode.FrontPanelMode rather than trying to make sense of each old value. The enum member has to exist, and SetupFonts and the indicator's Mode handling need to react to it properly, so I still need to check those. Explicit font assignments made after SetupFonts, such as ButtonFont and SettingButtonFont, keep overriding the shared setup. A test should confirm that each front panel form ends up with FrontPanelMode on its indicator and that the controls get the same fonts after load.